The DescribeStep methods of the Amazon activities copy binder properties into local variables that are used only once, as format arguments. This adds noise to simple summary-building code. Clean them up so each summary reads straight from the binder, with the text it produces left as it is.

In the DeleteAttributes activity, DescribeStep casts args.Binder to DeleteAttributesBinder and copies DomainName and ItemName into locals named domain and itemName. Each is used only once, in the AppendFormat calls for ActivitySDSimpleDBDeleteAttributes and ActivitySDSimpleDBDomainName. I'll pass binder.ItemName and binder.DomainName directly. The argument order has to stay the same, with the item name for the delete-attributes text and the domain for the domain-name text, so the formatted summary doesn't change.

I'll keep attributeName and attributeValue as locals. attributeName is read by the string.IsNullOrEmpty check that decides whether the condition clause appears, and attributeValue probably feeds that clause too, so the locals aren't pure single-use noise there. The same tidy-up applies across the sibling SimpleDB and EC2 activities. Reading a property twice is harmless if it has no side effects, which is likely but worth a glance. A test should confirm the description string for a given binder is unchanged, both with and without an attribute name.